Several touch behaviours on the face-scroll scene have no automated coverage, so a regression would go unnoticed. Dragging should turn the fibre model (and its micro view) and the xuan paper, with both easing to a stop except for a slow steady idle spin of the paper. Pressing a fan face should tilt it to its configured angles and level it again on release. Tapping a fallen persimmon should fade in a random caption and backdrop, and the next touch anywhere should fade them out and stop the backdrop catching input. I want tests that pin these down.

The test class already drives the scene through Host with helpers like Paper(), Camera(), Persimmons(), Obj() and Drag(), and checks things such as the loading and blur objects. What it lacks is any check on three interactions: the drag inertia on the fibre model and paper, the tilt of SJ_tapShanMian on a pressed face, and the caption flow of PersimmonTapEvent. No production code needs to change for this; I am only adding tests against behaviour that should already exist, so any test that fails is either a real bug or a wrong assumption of mine that I must check against the components.

For the drag test I build the paper with the models and xianwei objects active and XuanZhiWaggle enabled. A Drag(-300) should set the first model child to 6 degrees in y, and the micro view's third child to 6 degrees in z, while the paper turns by roughly 15 degrees; I give the paper a 14 to 16 band because its rate is probably blended with the waggle. I read the paper through Mathf.DeltaAngle so wrap-around at 360 doesn't break the comparison.

Inertia is the interesting part. After 1.2 seconds both model and paper must have moved more than a degree beyond the release values, proving the motion carries on. One more second later the model must be at rest, equal to its earlier reading to three decimals. The paper is different: it keeps an idle spin. So I sample two single steps and require the first step's delta to be small but positive, between 0.0001 and 0.08 degrees, and the second step's delta to match it, which says the spin is constant rather than still decaying or accelerating.

For the face, I put a box-collider target at x 20 with the camera from Camera(20) so a touch at screen centre hits it, hang a child "fan" under it, and configure X -15, Y 10, preSetZ 30. After holding for 0.4 seconds the Euler angles should read 345, 10 and 30; I compare x against 345 because Unity reports the negative tilt in the 0–360 range. After releasing and waiting another 0.4 seconds the rotation should be back to Euler(0, 0, 30), and I compare with Quaternion.Angle rather than Euler components to avoid ambiguity in the decomposition.

The persimmon test needs the drop to have spawned fruit first, so a small touch-move is what I expect to release two persimmons; I give the prefab a drag of 5 so they settle quickly and attach PersimmonTapEvent to it. The text container holds two CanvasGroups starting at alpha 0, and a separate TextBackground, also at alpha 0, carries an Image. Tapping the first fruit's screen position and waiting 0.9 seconds should leave the backdrop at full alpha and exactly one caption visible — asserting the sum of alphas is 1 tolerates the random choice. A tap far from the fruit should, after 0.6 seconds, bring everything back to 0 and turn off raycastTarget on the backdrop, so it no longer swallows later touches.

The timing values are the fragile edge: if fade or ease durations in the components are longer than I assume, the waits must grow, not the assertions loosen. I also need to confirm that Drag's sign convention matches the positive 6-degree result and that the screen centre really lands on the face collider.